The interest run processes configuration form (frmConfigureRunInterestProcesses) should show each non-deleted run process only by its name and last run date, with a never-run process shown as "[never]". Any other visible grid columns are unwanted and clutter the list.

The existing test for frmConfigureRunInterestProcesses only checks the bound DataTable. It asserts that the rows read "Monthly interest|[never]" and "Quarterly interest|" followed by the short date for 2026-01-01. It says nothing about what the grid view actually displays. If the query behind the form returns more fields, such as an ID or a deleted flag, the GridView probably auto-creates visible columns for them. The user would then see fields they should not. A data-only assertion cannot catch that, so the form itself needs to limit the visible columns to ProcessName and Last Run. The exact form-side fix still needs a look at how the form builds its columns.

In the test, I reach the private _gvMain field by reflection, cast it to a DevExpress GridView, and assert that the FieldNames of the visible columns are exactly ProcessName then Last Run, in that order. Filtering on Visible lets hidden key columns stay bound for edit logic. I also reword the test comment to say the processes are listed by name.